The helpers that write PDF content-stream operators have names that say nothing about what they do. SplitStub draws a rectangle and CleanIcon sets a clip, for example. This makes the appearance-building code for form fields and annotations hard to read and easy to misuse. The helpers should be renamed to match the operators they emit.

In this field appearance routine, UpdateEventHandler returns the padding. The code then calls SplitStub with the padding offsets, the inner width and height, and 0, and next calls CleanIcon. The nearby comment says this clips drawing to the box inside the padding. So SplitStub emits a rectangle path and CleanIcon probably emits the nonzero clip operator. Because of the names, a reader needs that comment to work it out. I am renaming them to DrawRectangle and ClipNonZero, which say what they do. I am renaming in place rather than adding wrapper aliases, because aliases would leave two names for one operator.

This is a rename only. The arguments, including the padding arithmetic and the trailing 0, stay the same. The same rename has to reach every caller: other form fields, annotation border drawing, and the companion helpers for paths, colors and matrices. I should also check that no remaining call uses an old name. A test should pin down that the generated appearance stream bytes do not change.